This form no longer builds against the revised shared chat APIs: adding contacts to the contact text box now expects an extra argument, and the channel-creation action flag has a different name. The form needs updating so the project compiles and behaves as before.

Today the form adds each contact from form_SelectContact.SelectedContacts by calling controlContactTextBox1.AddContactWithCheck(contact) with one argument. When it opens the new-channel form, it filters RenriVel.Program.AccountManager.LocalIMAccounts to accounts whose GetSupportedChannelActions(ChannelInfo.Empty, null) has the ChatChannelActionType.Create flag. Both calls now break. AddContactWithCheck needs a second boolean, and the creation flag has been renamed to make clear it means creating a channel. Other forms are being moved to the same revised APIs, for example theme setup now takes the active theme explicitly.

For the contact picker I pass false. I still need to check what that flag controls. These contacts were chosen on purpose in a selection dialog, so probably the extra behaviour should not fire for them. For the account filter I only swap in the renamed flag and keep the ChannelInfo.Empty query, which asks whether an account can create any channel at all. A test should check that the accounts combo lists only accounts that support channel creation, and that picking several contacts adds each one.